The workspace page's home screen and Rooty chat are out of step with the rest of the page. Home cards for sections, catalog entries and the Periods action, the Rooty conversation view and the deep link to a child dossier all go through helpers that no longer line up with what the page provides elsewhere. Rooty also stores chat messages under a different field than the rest of the chat handling probably reads. I want home navigation, the Periods card, the Rooty chat (asking, redrawing, starting over) and child-dossier deep links to work again as they did.

Right now HomeNavigation builds group panels through HomeGroup. It wires the Periods card to HomePeriodsAsync and every section and catalog card to a lambda calling HomeNavigateAsync. BindHomeCardActivation wraps each card's action in Run after checking _busy and CanLeaveAsync. RootyAsync redraws the conversation with a local RenderRooty and sends questions through RunReplace. It saves messages as objects with "role" and "text". It picks the actions block type from _rooty.Available, and "Нов разговор" calls Render() before reloading the rooty section. The navigation entry point opens a child dossier through OpenChildDossierAsync with a portal argument. These names probably don't match what the page's other partial files define, which is what breaks these paths.

I'll route the home screen through one shared scope object built once per HomeNavigation call. It holds the page and the groups dictionary and supplies group panels and the Periods list action. Section cards get a small per-key object whose Switch method the card invokes, and catalog cards get a per-key request object with an Open method. I could keep closures, but the rest of the page already leans on named scope classes, such as the complaints view and complaint row types. Giving each card its own captured key in an object also keeps the key per iteration explicit. The lazy Group helper stays: headings still appear only when first requested, and the help group still lands last.

BindHomeCardActivation will await the action directly instead of passing it through Run. The busy and leave checks stay. This change means exception display and busy handling now depend on the card actions themselves. I still need to confirm that the scope's List, Switch and Open methods handle that, so a failing navigation doesn't escape as an unobserved exception from an async click handler.

For Rooty, a chat scope holding the log panel and the page replaces RenderRooty, and every redraw goes through its ShowRootyMessages. Asking runs under Run rather than RunReplace. Messages are stored with "content" instead of "text", which is probably the field the renderer and the service expect, but I still need to check that. The actions block type now comes from the status reply's "available" flag. That is the same flag that already enables the ask button, so the two can't disagree. "Нов разговор" clears _rooty and _rootyMessages, redraws through the chat scope instead of re-rendering the whole page, and then reloads the rooty section as before.

The child-dossier deep link calls ShowChildDossierById with backToList: null where the portal argument used to be. The heading and section picker still collapse first, and the ChildId > 0 guard and the children/ec_children section check stay the same. The scope classes themselves, AdmissionCasesScope, OpenCasesSwitch, OpenCasesRequest and ChatbotScope, have to exist elsewhere in the partial class with the members used here.

Tests should cover several things. A section card navigates to its key. The "rooty" card is still the one flagged specially. A catalog card opens its key. The Periods card stays disabled with its tooltip when either version is unsupported. A user question and the assistant reply both render, stored under "content". An actions block reads "model_actions" only when status reports available. "Нов разговор" leaves an empty log before the section reloads. A child deep link opens the dossier with the heading and picker hidden.